Several identifiers in the player fragment and its custom views are misspelled or named vaguely, such as a "Porcentage" position field and layout sizes named after "seekcenterlayout". I want them named clearly and spelled correctly so the code is easier to read and search, with no change in behaviour.

In the fragment, the seek handler computes the target position as the player's Duration times what.PositionPorcentage divided by 100. The seek view is sized to 85% of the fragment width and 50% of its height. The arithmetic is correct, but the names get in the way. "Porcentage" is a misspelling of "percentage". seekcenterlayout and seekcenterlayoutH do not say that they hold a width and a height. I will rename the property to PositionPercentage and the locals to seekWidth and seekHeight. The matching view code gets the same treatment: temporal_c becomes start_position, mRectagle becomes mRectangle, EndDeegre becomes EndDegree, and mDureationPosition becomes mDurationPosition.

The local renames stay inside one method. The property is different because it is declared on the message type, so its declaration and every other reader or writer need updating. I still have to search the project for all of them. I will not keep an alias for the old name; a clean rename inside the app is simpler. The expressions themselves, including multiplying before dividing, stay exactly as they are. A test should pin the unchanged results: a duration of 180000 at 25 percent seeks to 45000, and a 1000 x 1600 view yields an 850 x 800 seek area.